The guild battle defence slot item and the plain guild battle giant list item each keep their own copy of the same serialized fields, and the same logic to show a giant slot: the empty state, face, level, nickname, HP gauge and defeat marker. The two copies can drift apart. The slot item should reuse the list item's display. Face images should also load the same way other list items now load them.

Right now GuildBattleGiantListItem.SetData sets the index text, reads the slot status, and toggles m_EmptyObj and m_GiantObj. It returns early when the slot is empty. Otherwise it fills in the face, level, nickname, HP ratio (1 when maxHp is 0) and defeat object. GuildBattleGiantSlotListItem redeclares every one of those fields and repeats the same block, plus m_MySlotObj for the owner's slot. I'll make the slot item inherit from the list item. I'll move the shared display into a protected method that returns false for an empty slot, because the subclass needs that result to decide whether to show m_MySlotObj. I prefer a bool return over having the subclass compute the status a second time. It keeps the empty check in one place.

m_IndexText becomes protected, probably because the subclass writes its own index. The other fields stay private, since only the shared method touches them. The face loading moves to AssetBundleManager.Inst.SetFaceTexture, the same call the other list items are moving to. The subclass drops its duplicate fields, so its prefab's serialized references need a look to confirm they still bind to the base fields. A test should check three cases: an empty slot returns false and hides the giant object, a defeated slot shows the defeat marker, and maxHp of 0 gives a full gauge.